The ArchiCAD tests still hard-code raw numbers for event types, element types, structures and wall options, such as 13 for the lock-change notice. A reader can't tell what these mean, and they silently go wrong if the enumerations shift. The tests should refer to the named values instead.

In this test, a fake server enqueues a JObject whose "Type" is the literal 13, standing for the ElementLockChanged notice. The comment above it says what 13 means, but the code does not. If the event enumeration is ever renumbered, the test would send a different event and fail confusingly, or pass for the wrong reason. I'll cast Events.AC_Event_Type.ElementLockChanged to int. The JSON field is numeric, so the cast keeps the wire format exactly as it is.

The same cleanup belongs across the test suite, so it is one consistent pass. That means the stored wall assertion using AC_Elem_Type.Wall and AC_Basic, the library part filter using CurtainWall_Frame in place of 39, and the wall settings using AC_Wall_Types and AC_Wall_ReferenceLinePositions. The behaviour being checked stays the same: after the lock notice, the element the definition made shows up as locked in server.Model. Only the test's readability and robustness change.